After a table drops its empty rows, the cells it keeps are damaged. A cell spanning several columns no longer has its combined width, and every kept item loses its Parent link to the table. Removing empty rows should leave surviving cells, spans and ownership exactly as they were.

When empty rows are dropped, each surviving cell is copied into a new grid. A spanning cell is re-added with AddItem and its ColSpan, and the width that AddItem produces for it probably does not match the combined span width the old cell already held. After copying, the code clears both _Platform and Parent on the content. Clearing _Platform makes sense because the native view is rebuilt. Clearing Parent is wrong: the item lives on in the new grid, so anything that walks up to the owning table breaks. The single-cell branch has the same Parent clearing.

My fix is to copy the old cell's Width onto the new spanning cell after AddItem. That width is already correct, so I avoid recomputing it from column sizes and padding. I also stop nulling Parent in both branches and keep the _Platform reset.

A test should build two columns with padding and three rows, where row 0 has a spanning item, row 1 is empty and row 2 has a single item. After removeEmptyRows it should check that there are 2 rows and that cell [0,0] keeps width 114 with ColSpan 2. It should also check that the single item sits at [1,1] and that both items still have the table as their Parent.